The cut-food script has accumulated clutter that makes it harder to read and maintain. The knife object is wrapped in redundant lookups and parentheses. The setup code has a doubled semicolon. The hint-placement switch declares a temporary position variable in every branch, including two branches that compute one and never use it. I'd like this code tidied so intent is obvious at a glance. Behaviour must stay exactly as it is today: the same grab handling for knife and food, and the same touch and click hints in the same places for each cut direction.

In the pointer handling, the `fromTo` case compares the hit collider's object against `objWith.gameObject`, logs `(objWith.gameObject).name`, and assigns `objTouch = (objWith)`. Further down, the setup routine calls `objWith.SetActive(true)` and assigns `objWith = data.objWith`. `SetActive` is a GameObject method, so `objWith` is already a GameObject, and asking it for `.gameObject` just returns itself. The food branch wraps `food.gameObject` in parentheses that do nothing. `food` is probably a component, so there the `.gameObject` access is meaningful and stays. Only the parentheses go.

The hint switch in the setup routine is where most of the noise is. Each case declares its own `knifePosN` local, always `data.knifePos + (Vector2)transform.position`, with `unlimited` also adding `Vector2.left * 2`. It passes that local once to `Singleton<Tips_Touch>.Instance.Show` with the matching `MoveType`, or to `ShowClick` for `unlimited`. The numbered names exist only because C# switch sections share one scope, so each local needs a unique name. In `upDown` and `leftRight` the local is computed and never used. Those two cases show no hint at all.

I considered hoisting a single position variable above the switch. That doesn't fit well, because `unlimited` adds `Vector2.left * 2` and the two no-hint cases need nothing. Mapping `CutDirection` to `MoveType` would shrink the switch further, but it changes structure more than a tidy-up should and would need care with `unlimited`. So I'll pass the expression straight into each call. `upDown` and `leftRight` become bare `break`s. The existing comment on the `unlimited` offset stays, since it explains the 2-unit shift.

Two small edge points. First, in the hit test the redundant lookup isn't entirely free. If `objWith` were ever unset or destroyed when a `fromTo` click lands, reading `.gameObject` on it would throw. Comparing the hit object with `objWith` directly uses Unity's overloaded equality and simply comes out false. I don't expect this path to be reached in normal play, because `objWith` is assigned in setup before cutting begins, but the new form is no worse. Second, the `objTouch` assignment and the `disToObjTouch` offset calculation keep the same values, so dragging still keeps the grab offset and doesn't snap.

The sibling scripts could get the same treatment in this pass. `CutPressDough` destroys `_goCurStep.gameObject`, which is worth checking against how `_goCurStep` is declared. `LaoMianPiCtrl` casts `Input.mousePosition` to `Vector3` when it already is one. `EntrancePlayeCtrl` has a misspelled `currentPostion` and a `currentPos` that actually holds the next position. The wording of the fry test header could be touched too. Each of those should be a pure rename or redundancy removal with no behaviour change. I still need to confirm the declared types before dropping any `.gameObject` call.

A test should pin down behaviour, not text. In the `fromTo` case, a raycast hit on the knife should set `objTouch` to that same object and record the offset from the pointer. A hit on the food in the other case should select the food's GameObject and move `cutState` to `cutOver` or `cutting` depending on whether it was `cutOverWait`. For the hints, each directional `CutDirection` should call `Show` at the knife position plus the script's position with the matching `MoveType`. `unlimited` should call `ShowClick` 2 units to the left of that point. `upDown` and `leftRight` should trigger no hint.